In the custom report designer, the field pickers only list columns from tables that have already been saved for the report. When I build a new report, add the joined tables and then open the fields tab, the field dropdowns stay empty, or the page fails because the report has no id yet. I have to save first and then come back. The field lists should follow the tables currently entered in the tables grid, saved or not. That way a report can be designed in one pass, and fields from a table I just added can be picked right away.

Right now `GetFields` runs one query against INFORMATION_SCHEMA.COLUMNS. It keeps only columns whose table name is in the union of Left_Table_Name and Right_Table_Name from Custom_Report_Tables for the current REPORT_ID, and it takes that id from `lblReportId.Text`. So the list reflects what is stored in the database, not what is on screen. Tables added in `gvReporttables` since the last save don't count. For an unsaved report the label is probably empty, so the concatenated WHERE clause has nothing after the equals sign and the query is malformed.

The edits the user is making live in `Session["Report_Tables"]` and in the grid itself. My plan is to read that session table and first sync it from the grid with `UpdateDtWithGridView1(gvReporttables, dtTables)`, so unposted edits are included. Then I fetch all columns with their table_name and delete every row whose table isn't a left or right table in `dtTables`. I iterate over `dtReturn.Select()`, which returns a copy of the rows, so deleting while looping is fine, and `AcceptChanges` then drops the deleted rows. The other option would be to build an IN list in SQL from the grid values. I'd rather not feed grid text into the query string, and the in-memory filter does the same job without it. The cost is that every column in the database comes back. That should be acceptable for a designer page, but it is worth keeping in mind.

Because `GetFields` now depends on the session table and the tables grid, the order in the load path matters. When the details grid binds, it probably calls `GetFields` to fill its field dropdowns. So `Session["Report_Tables"]` has to be loaded and `gvReporttables` bound before `gvDetails` is bound, and I'll move the details load after the tables load. The search fields load already comes after both and stays where it is.

There are some edge cases. A blank row in the tables grid has an empty table name and simply matches no columns. A table name containing an apostrophe would break the `DataTable.Select` filter expression, which is unlikely for real table names but still a limit of this approach. If the session has expired, `dtTables` is null and this will fail. I should check how other handlers in the page deal with a missing session. I also need to check that every caller of `GetFields` runs at a point where the tables grid holds current data.

The test scenario for a report like "tickets by queue" should stop saving after adding the tables. It should go straight to the fields tab and pick `queue_master.[name]`, `status_master.[status]` and `Ticket_Master.[ticket_id]`, which proves that unsaved tables feed the field list. The test should then save and assert the generated report query, so the whole design works in a single pass.